The main menu script hides and shows the very object it lives on whenever it switches screens. Once that object is off, the script goes quiet with it. The loading screen can then stall before the menu appears, and the Back/Cancel key does nothing while Options, Credits or the link prompt is open. The script should keep running the whole time, and only the visible menu screen should be hidden or shown. Going back and quitting from the menu must keep working. A headless scene check should report which screens are open, with the menu screen under its own name.

Right now every screen switch in MainMenu calls `this.gameObject.SetActive` alongside the toggles for `loadingPanel`, `optionsPanel`, `creditsPanel` and `urlPanel`. Start activates `PlayGamesPlatform`, shows the loading panel and then deactivates the script's own object. Play, Options, Credits, VerifyOpenUrl and No do the same. In Unity, an inactive GameObject stops getting Update calls, and its coroutines stop too. So once the menu hides itself, nothing on it runs any more.

That explains both symptoms. Whatever moves us from loading into LoadMenu probably relies on this component still being alive, so it can stall. The Cancel/Backspace handling in Update can never fire from Options or Credits, because Update isn't running there. The test `this.gameObject.activeSelf` in Update is also meaningless: whenever Update runs, that value is true, so the branch that calls `Quit ()` is always the one chosen. The root cause is that one object is doing two jobs, the controller and the visible menu screen.

The fix is to split those jobs. I add a public `menuPanel` GameObject field and use it everywhere `this.gameObject` is toggled or checked. The script then sits on an object that stays active, and the Update check becomes a real question of whether the menu screen is the one showing. I could instead keep toggling the menu's own object and move the Update logic and any coroutines onto some other always-on object. That scatters the flow across components, and it leaves the misleading self-check in place. A separate panel reference matches how the other four screens are already handled.

This needs scene work as well as code. The MainMenu component has to live on an object that is never switched off, with the visible menu as its own panel. That panel must not be a parent of the other panels, or hiding it would hide them too. Each scene that uses MainMenu needs `menuPanel` assigned. An empty reference would throw at its first `SetActive`, which is in Start. The headless harness has to follow the same shape. It builds the script on a "Main Menu" object and assigns a separate "Menu" object to `menuPanel`. It lists `menu.menuPanel` among the panels it reports as open, in place of `menu.gameObject`. The Main_Menu scene itself still needs checking and rewiring.

A test should pin down the sequence of open screens by name. After Start, only "Loading" is open. After loading finishes, "Menu" is open. Opening Options or Credits leaves only that panel open. Pressing Cancel there returns to "Menu" rather than quitting. Pressing Cancel on "Menu" reaches Quit. The test should also confirm that the object carrying MainMenu stays active throughout.